The measurement error handling still writes its message IDs as bare strings such as "ERR011-999" and "MSG011-004", both in the table that maps each measurement result to a dialog message and in the fallback path used when a result has no entry or its message text comes back empty. Elsewhere the project keeps message IDs in one shared place. These scattered literals are easy to mistype and can silently drift from the message catalogue. I want this code to use the shared message IDs, so that every result still shows exactly the same dialog text as it does now.

Right now `m_measErrToMsgTbl` maps each `E_MEAS_ERR` value to a hard-coded message ID string. `GetErrDialogMessage` starts with "ERR011-999" as the default. If the table has an entry for the code, it uses that instead. It then asks `App.AppMessage.GetMessage` for the text, and if the result is null or empty it asks again using the literal "ERR011-999". So the unknown-error ID is written out in three places, and the other eight IDs each appear once as raw text. Nothing checks these at compile time. A typo would only show up at runtime as a missing message, which then quietly falls back to the generic text.

The project already has `CGMsgId` holding named message IDs, so I plan to point every table entry and both fallback sites at those constants. I prefer that to a local set of private constants in this class, because a local set would just copy the catalogue a second time. Keeping the table as the lookup mechanism, rather than replacing it with a switch, keeps the change small and leaves the lookup logic exactly as it is.

The main risk is the mapping itself. Each constant I choose has to resolve to the same string the literal had. `ERR_MEAS_UNKNOWN` must be "ERR011-999", `MSG_MEAS_SUCCESS` must be "MSG011-004", `ERR_MEAS_FAILED_GET_VALUE` must be "ERR011-006", `ERR_MEAS_FAILED_FILE` must be "ERR011-004", `ERR_MEAS_INIT_DEVICE` must be "ERR011-002", and `ERR_COMMON_INTERNAL_ERR` must be "ERR000-001". The names don't always line up obviously with the result they serve, so I need to check each value in `CGMsgId` by hand. It would also be worth checking that no two results now collapse onto the same ID by mistake. The comment above the default still names ERR011-999. That stays accurate as long as the constant holds that value.

A test should iterate over every `E_MEAS_ERR` value and assert that `GetErrDialogMessage` returns the same text that `GetMessage` gives for the original literal ID. It should also cover two fallbacks: a result code missing from the table, and a message ID whose text resolves to empty. Both should produce the unknown-error message.